In the code that builds the language toggles, the local names for the toggle and its target image are cryptic abbreviations ("tggl", "graph"). They should use plain, readable names so the loop is easier to follow. Behaviour must stay exactly as it is today.

The loop creates one toggle object per language. It parents the object under toggles_parrent and resets its scale. It then fetches the Toggle and casts its targetGraphic to Image, and sets that image's sprite from GetLangSprite for the language key. It also assigns the key to a LangToggle if one is present, and puts the toggle into group when group is not null. None of that logic is wrong. The trouble is only the locals: "tggl" reads like a typo, and "graph" suggests a chart rather than a graphic. The same kind of naming cleanup is being done in related localization and settings code, such as the "_text_" local and the Sand/Send analytics typo.

I'll rename them to toggle and graphic. "toggle" doesn't clash with the existing toggle_gameObject or lang_toggle, and it doesn't clash with the Toggle type either, since case differs. The null checks and call order stay the same, and the sprite still goes through the as-Image cast, so there is nothing new to test. It just needs to compile and keep setting the sprite, LangToggle.lang and the group as before.